Billing profiles on an order have no way to say that only the missing billing positions should be created. Users want a selectable option, shown as "Fehlende Positionen anlegen", so a profile can fill the gaps without rebuilding positions that already exist.

The enum in AuftraegeEnhancedProperties lists the conditions a billing profile can use. Its values are powers of two ending at RessourceGebuchtProduktMkp = 16, and each one carries Display2 metadata, sometimes an EnumIcon as well. That looks like a flags enum, so I add the new mode as the next free bit, 32. That way it cannot collide with existing combinations that are probably stored as integers. The item needs a Display2 name and short name for the UI, and I also add the comma after 16. I give it no icon or description for now.

The new mode is meant to stand alone and be active in only one profile per order. The enum cannot enforce that, so the validation in the settings view models still needs a look. Alongside this, the billing-profile view models get a constructor that takes the order (Project) and builds a default profile named DefaultName when none is stored. That gives values such as PredefinedReferenceDate access to the order. Tests should pin down that 32 does not overlap other bits, that the display name is right, and that the new mode is rejected when combined with another flag or set on a second profile.